The team edit of the procedure profile catalog cannot send a procedure team back to the service. There is no way today to turn an edited team into what the service expects. That contract now carries the team's stored version, which the edit uses to refuse saving over a newer team, and whether it is the catalog's default team. The edit also cannot turn the service's lists of team documents and users groups, or a single team member, into page models. Teams need to round-trip from the edit page to the service with their id, catalog, version, stored version and default flag intact.

This transformer class only goes one way today. It builds models from data contracts: a single search result, or a list of team member details. A list is filled one value node per contract, and HasMoreChildNodes is copied from HasMoreEntities. Nothing turns a ProcedureTeamModel back into a ProcedureTeamDataContract. Nothing builds models for team documents, team members or users groups either. The team edit controller now keeps ProcedureDocuments as a NodeBase of ProcedureTeamDocumentModelValueNode, so it needs a list transform of exactly that shape. The team contract has also gained nullable VersionNumber and Default, and the save has to fill them.

For the outgoing direction I add a one-argument overload that takes the team model and returns the contract. A null model gives back null, as the workflow hook's new outgoing transform does. It copies ProcedureUniqueName, ProcedureVersion, VersionNumber and Default from their value nodes. The id is set as model.Id.Value ?? 0, so a team not yet stored goes out with 0 and not with nothing. That seems to be how the service tells a new team apart, though I should still confirm this on the service side. VersionNumber passes through untouched, null included. That matters because the service probably compares it against the stored version.

For the incoming direction I follow the existing pattern rather than invent a mapper. Each kind gets a (model, contract) overload that returns the given model or a new one. Documents and users groups also get a (NodeBase, CustomListDataContract) overload. It tolerates a null list, adds one value node per contract and copies HasMoreChildNodes. The document, member and users group contracts hold no members to copy yet. So their single-item transforms only make sure a model exists, and I state that in their comments. Mapping fields that do not exist would mean guessing. Leaving the overloads out would break the list transforms and the controller that calls them. The calls of the form Transform(null, dc) still resolve, because the contract type picks the overload.

Elsewhere, the team contract gets its two new members. The workflow hook transformer gets its outgoing transform. The document, member and hook models become flat tree nodes, and the document and hook models gain the extra nodes the edit uses. The controller has to be checked against all of these.

A test should pin down several things. A null team maps to null. A team with a null id maps to id 0, and one with an id keeps it. All four other fields are copied as they are, including null VersionNumber and Default. Each list transform returns the given list untouched for a null contract list, adds exactly one node per contract and carries HasMoreEntities over.